When the move calculator is set to work out peak speed from distance, acceleration and total time, the speed it gives is wrong. Its accelerate, traverse and decelerate phases do not add up to the time entered, and the answer shifts with whatever speed was shown before. It should give the speed that fits the entered time exactly. When no speed can fit, OK should stay disabled.

With velocityRadioButton checked, the present code sets velocityEntry.BaseValue to distance divided by (time minus accelCountConstant times velocity over 2 over acceleration). The velocity on the right is the old entry value, so this is one step of a fixed-point guess, not a solution. The result depends on stale state and generally does not reproduce the entered time. The relation is really d = v(t − k·v/(2a)), a quadratic in v. I solve it directly as v = a(t − √(t² − 2kd/a))/k. I take the smaller root because the larger one implies ramps longer than half the move, which probably gives a negative traverse. As a sanity check, d=2.5, a=2, t=3, k=2 gives v=1.

Edge case: when t² < 2kd/a the square root is NaN, and so are velocity and traverse time. The later check traverseTimeEntry.BaseValue < 0 is false for NaN, so OK would wrongly stay enabled. I rewrite it as !(traverseTimeEntry.BaseValue >= 0) to catch both cases. A test should pin down that 120 mm at 0.32 m/s² in 1500 ms with constant ramps gives 0.1014 m/s, that twice the acceleration time plus the traverse time comes back to 1.5 s, and that OK goes disabled at 1000 ms.